In AnimateTweenUsingPositionArray, two loops over the attached AnimateTweenPositionObject components use a single capital letter, A, as the loop variable. The name says nothing and reads like a type. It should be descriptive, and runtime behaviour must stay exactly the same.

Two places in this class do the same thing. One is the method that assigns PositionArray, and the other is the completion callback passed to SetToPosID(3, ...). Each calls MoveToPostion(0, false, 0, null), then iterates GetComponents<AnimateTweenPositionObject>() and sets each component's cachedTransform to this transform. The loop variable in both is named A. That breaks the usual lower-case local naming and hides what the element is. I'll rename it to tween in both loops, because each element is a tween position component. That keeps the loops to the same number of lines as they are now.

I could pull the duplicated loop into a helper, since the repetition invites it. I'm keeping this to a rename so the behaviour stays obviously identical. The variable is scoped to each foreach, so nothing outside changes. I still need to check that tween doesn't shadow a field or local in the enclosing lambda scope. No test is needed beyond confirming it compiles and that cachedTransform still gets set on every component.